The test classes for cloning and for import/export each keep their own identical copy of a helper that reads a formula's rows back from the database. That duplication can drift apart. There should be one shared way for database tests to check formula rows.

CloneTests and ImportExportTests each define a private static FormulaRows(int fieldId). Both copies run the same query: tbl_fields_fields is left-joined to tbl_fields on child, filtered by father, and ordered by the index column. Each returns the operator and the child name, which can be null when no child row matches. Both classes derive from DatabaseTest, which already provides the Rows<T> helper these copies wrap. The natural fix is to move one copy into DatabaseTest as a protected static method and delete the two private copies. A separate utility class is unnecessary, since every caller already inherits from the base.

The query and its return type stay exactly as they are, so existing assertions keep the same meaning. That includes the ordering by index and the nullable name that the left join produces. In ImportExportTests, the old summary covered both FormulaRows and Members. Once FormulaRows moves out, that comment needs rewording so it describes only Members. No new test is needed: the existing clone and import/export tests already exercise the helper and should pass unchanged.